Some of the command code holds a value in a local variable that is used exactly once, or declares a variable that adds nothing. These spots add noise without adding meaning. The goal is tidier code that reads more directly, with no change in behavior.

In the TimeLiner helper, Get copies doc.Timeliner into tl only to cast it with as DocumentTimeliner on the next line. In the simulation path, actualSimTime is declared, set from simHelper.GetSimulationTime() and used once, to format timeStr with "yyyy-MM-dd HH:mm:ss". timeStr also starts as "", which only matters if the catch branch leaves it unassigned. I'll inline the expression in both places and keep the comments that explain intent. The comment "GetSimulationTime returns DateTime" becomes redundant once the call sits right next to ToString, so it goes.

Dropping the "" initializer is safe only if the catch block always assigns timeStr or leaves the method. That block still needs a look, and the compiler's definite-assignment check will catch it if not. The clash and saved-viewpoint commands have the same single-use locals, so I'll inline those too. No behavior changes, so the existing tests should pass unchanged.